In the mesh-resolve logic, the local flag that records whether a mesh was already resolved is named as if it meant the opposite, and a comment above the runtime fields has a typo. This makes the log-once condition easy to misread. Please make the naming and comment say what the code actually does, without changing behaviour.

Right now the code sets `wasNull` to `ResolvedMesh != null`, which is true when a mesh already exists. It then calls `LogLoadResult()` only when `!wasNull`. The behaviour is correct: the result is logged on the first resolution only, as the comment above says. The name is the problem. Anyone reading `!wasNull` would expect it to mean "there was a previous mesh", which is the reverse of what happens. That invites someone to "fix" the condition and break the log-once rule. I could flip the expression to `== null` and drop the negation, but then I would have to change the comment and the condition as well. Renaming the variable to `wasResolved` matches the existing comment's wording and leaves the logic unchanged.

While I'm here I'm also fixing "runtime ata" to "runtime data". Neither edit should change behaviour. A test should confirm that the first `Acquire` logs the load result, that later acquires on the same instance do not log, and that `ResolvedMesh` is updated on every call.